The battle-server test of online incidents does not show that a real online team stage works. It only forces the battle zone manager into its online mode and its "scene created" state by hand, then adds the incidents itself. So it says nothing about whether a team's stage, once the chat server starts it, actually gets into the battle. That path includes logging into the battle zone, joining the named battle room, showing the team's loading panel, telling the server the scene is ready, and starting the fight. I want that whole path covered, with the incident pushes checked along the way.

The current test boots with the stage and calls EnterStage. It loads the incident tables and then writes to BattleZoneManager directly, setting isServerMode to BATTLE_ZONE_TYPE_IN_MUTILY_BATTLE and state to BATTLE_ZONE_START_CRATEBTSCENEOVER. It creates incidents 502 and 503 itself through T_IncidentManager.addIncident and then checks the sendIncidentChange pushes. The incident rules are pinned down: a waiting incident activates only by the server's word, and a running one ignores the server. But the state those rules depend on is faked, so a break anywhere in how an online stage actually reaches that state would go unnoticed.

I want to reach that state the way the game does, in the online mode of BattleZoneManager.playerJoinBattle. The trigger is the chat server's enterbattle, so I find the chat session among Server.Sessions, meaning the last one whose zone is neither the main zone nor "LoginZone". First the player has to be in a team. I send a listUpdate and then a joinTeamSuccess, with Mia as leader and the player as the second member. Each member array is shaped the way C_Player_showInfo.getData reads it: name, uid, level, profession, four floats, six ints, 22 equip ids, then the trailing ints and strings. If that shape drifts, isInTeam never turns true, which is a useful failure in its own right.

Before enterbattle I give OnUserJoinRoom a reply that carries the level, district and difficulty, plus a loadProgress entry saying Mia is at 100. After enterbattle names "t1#battle", the test should pin down the following. The Fight scene loads with a G_TeamLoadingPanel showing Mia first and Lio second. A SwichZone is sent toward "BattleZone". The room join goes out on the BattleZone session with that exact roomName. A BattleZoneUserInit with method "changeSceneOver" follows. The manager then sits in BATTLE_ZONE_START_CRATEBTSCENEOVER, waiting for the server to start the battle. These are the observable steps of the join; checking them is better than checking internal flags.

The incident checks move into that waiting window, so they run against the real state instead of a forced one. The incidents should now come from the level itself. I set DistrictEvents to "502;503" and fetch them with getIncidentForID rather than adding them by hand, which also proves the district's incidents load on an online stage. The incident assertions stay as they are. Incident 502 is inactive until a push makes it active, and after 503 is set to USED, a push to USING moves 502 but leaves 503 as USED.

After that, the fight should start. I have the BattleZoneUserInit handler answer a "createEnemy" request with two wolves through sendCreateEnemyInfoToPlayer. I push sendAllPlayerInfoToMe with the player's own hero, then wait until the world manager holds two enemies. Next I push gamestart with playerHpData for the player (500, 400, 100). The hero's control should then exist with a max HP of 500 and an HP of 400. The loading should finish with the skill buttons visible. The frame bounds given to RunUntil are generous, and the scene load gets the longest.

Finally, I mark the log count before enterbattle and require ExceptionsSince(mark) to be empty. A swallowed exception anywhere in the join would otherwise still let the visible asserts pass. The test's name and summary should describe the whole flow, not just the incident pushes. I probably need to confirm that BattleHost's Sent, Session, Push and the DistrictEvents setting behave as this test expects, since other tests lean on them as well.